Putting a control onto a shown form for a test is done in more than one way. TextProTests keeps a private helper that other test classes cannot use, and NumericLinkTests builds and shows its form by hand. Every test class should share one way to do this.

Right now TextProTests has a private OnAForm that creates a Form, adds the control and shows it. NumericLinkTests can't reach that helper, so its TakesTheDialogsValueOnAClickAndADigitKeyWithinTheMaximum test repeats the same three steps inside a Using block. Keeping two copies of the same setup lets them drift apart over time. I could make the private method Friend or place it on a base class, but the Support module already holds shared test helpers such as Find, and the TextPro tests probably call OnAForm unqualified. A public function in that module keeps those calls working as written, and every class can use it.

The returned Form still has to be disposed by the caller. So the NumericLink test keeps its Using block and gets the form from OnAForm(link) instead of building it. WhileModal and the assertions don't change. This is a refactor, so the existing tests should keep passing, and they are the check that the shared helper still shows the control correctly.